The node property types and helper classes are being renamed from the RALDAREN_ prefix to the ADI_ prefix across the A2B tool. This file's slave-node export methods still reference the old type names. Until they match the renamed types, the project will not build consistently.

ExportSlaveNodeConfigFile creates a local NodeProperties.RALDAREN_A2B_SLAVE_NCD. ExportSlaveNodeConfigFileC takes a NodeProperties.RALDAREN_A2B_NODE parameter. Elsewhere the same types are becoming ADI_A2B_SLAVE_NCD and ADI_A2B_NODE. GetSlaveNCD, for example, now takes ref ADI_A2B_SLAVE_NCD and ADI_A2B_NODE, and GetMasterNCD is changing the same way. So this file has to follow, or it fails to compile against the renamed classes. I only switch the type names and leave the logic, the parameters and the virtual signatures otherwise untouched. Any overrides of ExportSlaveNodeConfigFileC probably need the same parameter type change, and that still needs a look.

Not everything is renamed. RALDAREN_A2B_NODE_TYPE still appears in the NodeExportWin constructor, so I won't assume every RALDAREN identifier goes away. I'll check each remaining use against the types that were actually renamed. No new behaviour comes with this, so a clean build is the main check. A quick export of a slave node's XML and C files should also produce the same output as before.